The HTTP connector in Albeza.Connectors never releases the UnityWebRequest objects it creates for GET, POST, PUT and DELETE calls. Each request keeps native memory and handlers alive until garbage collection, or longer. On mobile, where the app polls or uploads often, this leaks memory. Every request should be cleaned up once the caller's completion callback has run.

Each coroutine handler (the HandlerPost and HandlePut overloads, HandleDelete, and the one before them) builds a _webRequest and yields until it finishes. It then calls p_callbackFinish with the request if a callback was given, and simply returns. UnityWebRequest wraps native resources, so if it is never disposed those resources stay alive beyond the request's useful life. I want to dispose the request as the very last step of every handler, after the callback, so the callback still gets a live request whose downloadHandler, text and response code it can read. A using block would also work. But putting the Dispose call right after the callback keeps the present layout and makes the order explicit, which matters inside a coroutine.

The main edge case is a callback that keeps the request, or its download handler, to use later, for example by starting its own coroutine. After this change that would read a disposed object, so the callers still need a look to confirm they read everything synchronously. A callback that throws would skip the Dispose. That is the same as today, so I leave it. A test should check that the callback can read the response normally, and that the request is disposed afterward in every handler, including the path with a null callback.